Loading an emitter set into the editor currently causes the Min/Max life controls to write back into the model and message the preview while the controls are being filled. Loading should only populate the UI, with no model writes or preview messages, like the other guarded handlers.

Right now MinLifeUpDown_ValueChanged and MaxLifeUpDown_ValueChanged run their full clamp-then-store path whenever the value changes. They clamp Min to Max (or Max to Min), write MinLife/MaxLife into _emitterSet.EmitterList[_emitterSet.SelectedIndex], and send to the preview. An existing comment says as much: these life handlers have no _loading guard. When the form fills the controls during a load, each assignment writes the model and messages the preview. The clamp is a further risk. If Min is set before Max has its loaded value, Min can be pulled down to the stale Max and that clamped value stored back, which corrupts the data being loaded.

The fix is to return early when _loading is set, at the top of both handlers and before the clamp, and to drop the now-false comment. I put the guard ahead of the clamp on purpose, so loading never rewrites values either. Other Min/Max handlers probably need the same guard and should be checked. A test should load an emitter whose MinLife exceeds the control's current Max and confirm the model is unchanged and no preview message is sent.